Inside CaldaVan.ISTree, the code that looks up a placeholder's image key assigns the looked-up property with a doubled self-assignment (`prop = prop = ...`). It behaves correctly but is confusing and may trigger analyzer warnings. Tidy it so each lookup reads as a single plain assignment, with behavior unchanged.

When DataType is set and isn't ISPlaceholder, this getter reflects over DataType for a public static property, first "PlaceholderPropertyPageImageKey" and then "PlaceholderImageKey". If a found property is readable and typed string, it returns that property's value. Both lookups are written as `prop = prop = DataType.GetProperty(...)`. The inner assignment already stores the result, so the outer one reassigns prop to itself and does nothing. It reads like a typo, probably copied from one line to the other, and a reader might wonder whether something else was meant.

I'm reducing each to a single assignment. The reflection calls, binding flags, CanRead and PropertyType checks, and return order all stay the same, so no caller sees any difference. I'm not folding the two lookups into a helper; the duplication is small and that would be a separate refactor. There's no new behavior to cover, so existing tests on the image-key fallback order are enough: the property-page key should still win over the plain key when both exist.